The ACIS face wrapper, `Face`, does not build. It does not fully implement `IFace` and the interfaces beneath it. The geometry interface it implements explicitly has been renamed to `IHasGeometry`. A few type names it uses also resolve ambiguously.

Face must compile against the current interfaces so the modeler library builds again, as Edge and Body are being made to. Kernel-backed queries should give plain "nothing done" answers rather than throw: false, null, empty collections, or origin/default values. The parts that can really be read, such as the owning body and the face sense, should be read.

Today `Face` implements `IGeometry IBoundedGeometry.Geometry`, but that interface is now `IHasGeometry`, so the explicit implementation no longer binds. `GetSurface<TSurface>` calls `this.GetGeometry<TSurface>()`, which relied on a member reachable through the old interface. The `Geometry`, `Loops` and `Edges` properties construct `FaceGeometry`, `FaceLoops` and `FaceEdges` by short name. Those names probably collide with types elsewhere in the imported namespaces. The class also references members it does not declare, such as `Surface`, `CreateBodyFromSurface` (used near the surface-to-body code) and `GetCenterOfMass(ref …)`. Large parts of `IFace`, `ITrimmedSurface`, `IHasSurface`, `ISpatial`, `IHasAttributes` and related interfaces have no implementation at all.

The fixes are mostly mechanical. I'll fully qualify the three helper types as `OblaLio.Modeler.Acis.*` rather than add using aliases, because Edge is being treated the same way for `EdgeGeometry` and consistency helps. I'll rename the explicit `Geometry` to `IHasGeometry.Geometry`. I'll make `GetSurface` cast to `IHasGeometry` and call `GetGeometry` there. I'll also implement `IHasGeometry.GetGeometry<T>` and `IsGeometry<T>` directly off `Surface`, so the cast has something to land on.

For the missing surface, mass-property and construction helpers, the kernel glue that would read the face's surface isn't available here. I'll give each a fixed answer instead:
- `GetSurfaceTypeMessage` gives "unknown".
- `CalculateMassProperties` gives the origin, with an empty principal list when principal axes are asked for.
- `TryGetExtremePoint` gives false.
- `CompareFaceGeometry` gives `GeometryComparison.Undefined`.
- The `Create*` helpers give null pointers.

`Surface` itself returns null, so `GetSurface` and `IsGeometry` quietly answer null and false. The long tail of explicit interface members gets the same treatment: false, default, or a fresh empty list where a collection is expected. Out parameters get defaults, and out lists become empty lists rather than null, to spare callers null checks. Throwing `NotImplementedException` would be the other obvious route, but callers walking faces would then crash on harmless queries. Uniform neutral answers match how Body and Edge are being handled.

Two members can be answered for real from the kernel entity. For `Body`, I walk face → shell → lump → body through the `Module1` accessors `abyv`, `abyh` and `abmj`; their names are unclear, so I rely on their signatures. I return null if the shell or lump is missing, so a free-standing face doesn't fault, and wrap the result via `AcisBodyWrapper.GetBody`. `IFace.Body` forwards to it, and Edge's new `Body` casts to `Face` to reach the same property. For `IsReversed`, `Module1.acfo` on the face returning 1 means reversed.

The `IHasExtremePoints` overloads take `out` but the existing helpers take `ref`, so I default the out value before delegating. `IFace.GetCenterOfMass` does the same with its principal list. One wrinkle: the public `IntersectCurve` returns null while `ITrimmedSurface.IntersectCurve` returns an empty list. Callers through the interface see an empty result either way.

Beyond this file, Edge and Body need the matching interface rename, qualified names and missing members. The modeler's Acis alias block may need more aliases. A test should pin down that `Face` compiles and satisfies every interface. It should check that `GetSurface<T>` and `IsGeometry<T>` return null and false, and that `Body` is null when the shell or lump is missing. It should also check that the center-of-mass path yields the origin and a non-null principal list, and that collection-returning members are empty rather than null.